JmsMessageImpl's methods and constructors start their trace guard in a roundabout way. They copy Trace.isOn into a local boolean named `on`, and then test that local on the next line. The local has no other use. It makes every method longer, and it reads as if the flag were kept for later, which it is not. The same guard style is being cleaned up in the connection factory and elsewhere. This class should read the same way, with no change to behaviour: trace entry still happens only when tracing is on, with the same arguments.

In this class, each of getJMSExpiration, getJMSPriority, getJMSTimestamp, getJMSRedelivered, clearProperties, propertyExists, getByteProperty, getShortProperty and the two internal constructors begins by assigning Trace.isOn to a local `bool on`. Right after that it runs `if (on) Trace.entry(...)`. Within the lines I'm changing, the local is never used again. This affects readability, not correctness. A reader sees a named flag and expects it to come back later, maybe at the exit trace, but it does not.

The neighbouring code already shows the pattern I want. JmsConnectionFactoryImpl and the createDestination and setJMSReplyTo methods are getting the same treatment. There, the `isOn`, `isOn2`, `isOn3` locals go away and `Trace.isOn` is tested directly in the if. The float-encoding writer drops `doReverse` the same way, in favour of testing the comparison inline. I'll do the same here: each guard becomes `if (Trace.isOn)`, and the Trace.entry call stays as it is.

One alternative is to read Trace.isOn once per method and reuse the local for the exit and catch traces as well. That would actually give the local a purpose. But it would change behaviour slightly. If tracing is switched on or off partway through a call, the exit trace would follow the old value instead of the current one. That is not the current behaviour of these entry guards, and it also goes against what the other files are moving to. Each guard should read the flag at the point where it is used.

The edge case I have to think about is whether `on` is read anywhere further down in these methods. The hunks only cover the guard at the top. Before I delete the declaration in each method, I need to check the rest of that method body for any later `if (on)` or other use. If one exists, removing the local would break the build. In that case the later use should also become a direct Trace.isOn check, which matches what the other file does with its isOn2 and isOn3. I also need to make sure there's no clash with a field or parameter named `on`. None of the signatures here use that name. The constructors are worth a separate look. The one taking (JmsSessionImpl, Message) chains to `this(sessIn)` before its own guard runs. That order is set by the chaining and stays as it is. Only the guard line inside the body changes.

Evaluation order is otherwise the same. Trace.isOn is still read exactly once before the entry call, and nothing else is evaluated between the old local assignment and the if. The trace arguments are the class name "com.ibm.msg.client.jms.internal.JmsMessageImpl", the method signature strings, and the object arrays holding name, msg, sess and the others. They are untouched, so existing trace output keeps the same format.

Testing should pin down that behaviour really is unchanged. With tracing enabled, calling getJMSPriority, getByteProperty(name) or propertyExists(name) should still produce an entry record with the same method string and arguments. Constructing through either internal constructor should record its `<init>` entry. With tracing disabled, no entry should be emitted. The return values from the provider message, such as expiration, priority, timestamp and redelivered, should be the same as before. A clean compile will also confirm that no leftover reference to `on` remains.